Boss stat tables load wrong, or not at all, on machines whose system locale uses a comma as the decimal separator. The six stat columns (yanzhi, haoyun, bili, jizhi, zouwei, piqi) are written with a dot, as in "1.5". Under such a locale, reading those cells fails or yields the wrong value, both for the shared "jichu" base row and for each boss's own offset. The base row also feeds ordinary monsters. Boss config should read the same numbers on every machine, whatever the player's regional settings, and monster config should behave the same way.

In BossConfig, each of the six stat columns is parsed with float.Parse(item[index]) and no culture argument. When temp.id is "jichu", the result goes into the static base on MonsterDef: nYanzhi, nHaoyun, nBili, nJizhi, nZouwei or nPiqi. Every other row writes its own offset, kYanzhi through kPiqi, which MonsterProfile adds to the shared base. Without an explicit culture, float.Parse uses the current thread culture. A table authored with dot decimals therefore parses correctly only when the machine culture happens to agree.

The cause is how the data is read, not the data itself. The table is a fixed file format, so its numbers should be read culture-independently. The narrowest fix is to pass CultureInfo.InvariantCulture to each of these twelve parse calls. I could set the thread culture globally at startup instead. That would also change how numbers and dates are formatted in UI text, and it relies on startup order, so I keep the fix at the parse sites. I considered writing a shared parse helper, but twelve direct calls are clear enough, and they match what I am doing in MonsterConfig.

MonsterConfig needs the same change. The "jichu" row in either table overwrites the same static MonsterDef fields, and BossConfig's comment notes that this affects monsters as well as bosses. If only one loader were fixed, the shared base would depend on which table ran last and on the player's locale. I also need to check whether other config loaders in the project parse floats or ints without a culture. Those probably have the same problem.

There are edge cases. Integer-looking cells like "5" already parse the same under any culture, which is probably why the bug went unnoticed. With the invariant culture, a cell written with a comma decimal, such as "1,5", would likely be read as 15 instead of failing. That is acceptable only if the tables are always authored with dots, which I should confirm. Empty cells are handled by the surrounding branches, not by this parse, and I am not changing that.

A test should set the current culture to a comma-decimal locale such as de-DE and load a table whose "jichu" row holds a dot decimal like "1.5". It should then check that MonsterDef.nBili and the other base fields equal exactly 1.5, and that a normal row's kBili does too. Running the same assertions under the invariant or en-US culture pins down that the result does not depend on locale. Running the test for both BossConfig and MonsterConfig covers the shared static fields.